The Kafka sink reads the names of the OAuth config keys from its own OAuth settings, and it also accepts an optional principalClaimName entry. The key names should be fixed at "principal" and "scope", and the OAuth config string should hold exactly those two keys. Anything else should cause a token failure. Then every deployment parses the same format, and the OAuth settings no longer need to carry key names.

Today `KafkaSinkActor` exposes `PrincipalClaimNameKey`, `PrincipalKey` and `ScopeKey` as properties that read `_config.OAuth`. The meaning of the OAuth config string therefore depends on per-sink settings. If the OAuth section is absent, the lookup itself probably fails before any parsing happens. The validation after the regex match checks that the principal and scope keys are present. It then allows a third entry only when that entry is the principal-claim-name key. I want the three key names to be plain constants ("principalClaimName", "principal", "scope") rather than values from another config source, so that the parser has no dependency on `_config.OAuth`. The check becomes: both required keys are present and the count is no more than 2. Any principalClaimName entry, or any other extra key, now throws "Invalid OAuth config … passed.", and the comment says `OauthCallback` turns that into a token failure. The regex patterns stay as they are.

Some things outside this method need a look. `PrincipalClaimNameKey` is still declared, so I need to check where else in the actor it is read and whether that use still makes sense. The OAuth key-name properties on the sink config class, and any documentation or sample configs that set them, probably have to go or be updated. Tests should cover four cases. A config with only principal and scope, with extra whitespace, parses. A config missing either key throws. A config with a third key throws, including principalClaimName. A sink with no OAuth key-name settings still parses correctly.